The project should build without System.Linq and without the newer C# syntax it currently relies on. Table creation is one of the places that still depends on these. The generated CREATE TABLE statements must stay exactly the same, so existing databases and their schemas are unaffected.

CreateTable currently builds the column definitions by calling Cast<DataColumn>().Select(...) on t.Columns. It builds the primary key list by calling Select(...) directly on t.PrimaryKey, with no Cast. Both rely on LINQ extension methods. Other files are dropping System.Linq, lambdas, pattern matching and throw expressions, so this method has to follow. I will use plain foreach loops that fill List<string> for the columns and the keys. The type mapping stays as it is: int becomes INTEGER, decimal becomes DECIMAL, bool becomes BOOLEAN, and everything else becomes TEXT. The bracket quoting and the final string assembly also stay as they are. I am not adding a helper, because the loops are short and local.

The loops must keep the order of Columns and PrimaryKey so the SQL text matches what the method produces today. When a table has no primary key, pk is an empty string and no PRIMARY KEY clause is added. That behaviour must still hold. The string.Join overload that takes a List<string> probably needs a check against the build target. Once this method is done, this file may no longer need its LINQ using directive, and that still needs a look. A test should compare the CREATE TABLE output for a table with mixed column types and a composite key, and for a table with no key.